The community contacts view only refreshes its filtered list when a contact is added to or removed from the address collection. When an existing contact's details change, such as a name or remark, the list keeps showing stale information until something else refreshes it. The list should update whenever contact info changes.

Right now the view model subscribes only to `_contactsManager.AddressCollectionChanged`, and its handler calls `FilterData()` to rebuild what the user sees. Edits to a contact that is already in the collection do not raise that event, so the displayed list never picks them up. `_contactsManager` also exposes `ContactInfoUpdated`, which carries an `IEnumerable<IChangedContactInfo>`. The cleanest fix is to subscribe to that event as well and reuse `FilterData()`. I could patch only the affected entries using the changed-info payload, but `FilterData` already handles filtering and ordering. A changed name may move an item or take it out of the current filter, so a full refilter is simpler and correct.

The handler needs `System.Collections.Generic` for the event signature. I must unsubscribe in `DoDispose` alongside the existing one so the manager doesn't keep the view model alive. If the event can fire off the UI thread, `FilterData` probably needs a look for marshalling, the same as the existing handler. A test should raise `ContactInfoUpdated` for a renamed contact and check that the filtered list reflects the new name. It should also check that no refresh happens after disposal.